The HUD module registry only lets code add a module. Nothing can look one up later, check whether one is present, take one out and dispose it, or find a module through an interface it implements. Screens need all of these to reach and retire each other's modules.

Today the static registry in HudSystem keeps modules_ keyed by Type. Add<T> creates the module, stores it under typeof(T) and returns it, and that returned reference is the only handle a caller gets. I want a throwing Get<T> for callers that know the module exists, and a TryGet<T> for optional lookups. For optional lookups I leave T unconstrained so it can name an interface. It checks that the held value is a T and casts through object, since C# won't cast GuiModlule to an unconstrained T directly. To register under an interface, an alias method adds the module as usual and also stores it under TAlias. The constraint T : GuiModlule, TAlias, new() guarantees that the module implements the alias.

Remove<T> disposes the held module and drops its key. I still need to check how it behaves when the same module also sits under an alias key, because only the given type's entry goes away. Get indexes the dictionary directly, so a missing module throws rather than returning null. Tests should check these points. An alias lookup returns the same instance as the concrete lookup. TryGet on an absent type gives false and default. Remove disposes exactly once and leaves TryGet false. Get throws when nothing was added.